In the stackup data model, several local variables have cryptic or misspelled names: `elibLayer`, `estIndex`, `lid`, `ok`, `nexInnerLayer`, `indx`. They make the layer-update, stack-insert, layer-removal and drill-span code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `UpdateLayerImpl` the layer fetched with `StackupImpl.GetLayer(layerId)` is held in `elibLayer`. The prefix is unclear, and the variable is simply the layer being updated. It sets `IsEnabled` unless symmetry-independent properties are skipped. If the layer is independent, its properties are updated alone. Otherwise the same layer id is looked up in every stack and each copy is updated. I'll call it `targetLayer`. The name says its role and does not clash with the `layer` loop variable in the per-stack loop, which a plainer name would.

The same cleanup belongs in the other partial files of `StackupDataModel`. `estIndex` and `indx` become `insertIndex`. `lid` and `ok` become `layerRemoved` and `symmetricLayerRemoved`. The typo `nexInnerLayer` becomes `nextInnerLayer`. This is a rename only, so conditions, fallbacks and clamps stay as they are. That includes the before/after index fallback and the `Count` clamp. Existing tests should pass untouched. The useful check is that the independent and non-independent update paths still update the same layers.